The shared command base offers too little for the provider commands (Oracle, InterBase) that build on it. They cannot replace a command's parameter list, tell whether a command is executing, or clear parameters in their own way. The collection that has a CaseSensitive setting also cannot group a batch of changes.

Today the command's Params property only returns FParams, so a derived command cannot give it a new parameter list. Nothing on the base records whether a statement is executing, and there is no parameter-clearing hook to override. The Oracle command's Execute already sets FExecuting before calling DoExecute, so that field must live on the base. I add a Params setter, FExecuting with a public Executing property, and a FQuoteNames field for subclasses. ClearParams is virtual and by default just calls FParams.Clear(), so a provider can also free native buffers. I keep it thin rather than have each provider reach into FParams.

On the collection that already holds FCaseSensitive, I add FUpdateCount with BeginUpdate and EndUpdate. Calls nest because the count only goes up and down. Nothing reads the count yet, and EndUpdate does not guard against going below zero, so callers must pair the calls. The Oracle and InterBase code that uses these members still needs a look. A test should set and read Params, toggle Executing around Execute, and check that ClearParams empties the list.